Asking for the supplier-products filter currently creates a second template filter next to the default supplier-invoice filter, leaving duplicate filters for users. It should reuse the existing one. Separately, the annual payments summary should resolve its general-configuration table name reliably. Importing a payment receipt must not make products appear in a client's product report.

Right now getOrCreateProductSuppliertFilter looks up or creates a filter on the gMaestraSAT template under the description "Productos por Proveedor". The existing test asserts that its id differs from getOrCreateDefaultFilter, whose single detail field is RFCEmisorSAT. So every install ends up with two filters that probably do the same job. I'm changing the description to "Facturas por Proveedor" so the lookup lands on the same filter, which is probably the default one. The test then flips to Assert.Equal between the two ids. I still need to check that the default filter really uses that exact description.

In the annual payments summary, conf_gen_tabName comes from a hard-coded "gGeneralConfig" string. I'll take the name from CLS_GeneralConfig_DAL.BookName so it follows the DAL's own name. If the name still can't be resolved, the placeholder stays in the stored SQL, and that behaviour doesn't change. A new test imports cfdi33_pago.xml and checks for a single April row with one payment of 5800. In the client-products test I'll also import that payment and assert that GetProductsClient for BBB020202BB2 returns no rows, so a payment receipt never shows up as products.